The horn pulse and dip code is hard to follow because its variable names do not say what they hold. The float that sets the fade of the child copies is called a "color", but it is only the alpha. The vector used while the object sinks and rises has a two-letter name that tells a reader nothing. I want these names to describe their contents, matching the clearer naming going in elsewhere in the project. The pulse, the fade and the dip must behave exactly as they do now. This is a readability cleanup only.

Today the private float `childColor` drives the fading copies around the horns. When `parentScale` passes 1.1 it resets to 1.0, and `childColor` is set to 0.5 with `childScale` at 1.0. On that same frame and each later one, while `childColor` is still non-negative, it drops by 0.04. The new value then goes in as the fourth component of `new Color(1.0f, 1.0f, 1.0f, childColor)` on `platformHornChild1`, `platformHornChild2`, `hornChild1`, `hornChild2` and `hornChild3`. The red, green and blue parts are always 1, so the field never holds a colour. It is an alpha, and the doc comment above it already says "Alpha of the child copies". The name fights the comment, so I am renaming it `childAlpha`.

The same field is read and written in two nearly identical blocks, one per horn branch. Both have the same reset, the same `>= 0f` test and the same five renderer assignments. The rename has to reach every use in both blocks, or the build breaks. I could also fold the duplicated blocks into one helper, or turn the field into a real `Color` and set its `a`. I am doing neither. Either one changes structure, and this task is meant to leave behaviour untouched and easy to verify. Merging the blocks can be its own change later.

The second name is `rp`, the copy of `transform.localPosition` in the dip logic. In `downState` 1 the object moves down 0.05 per frame until `y` is below -0.1, then switches to state 2. The state-2 check comes right after in the same frame. It moves the object up 0.05 per frame until `y >= 0`. Then it sets `downState` to 0 and snaps the position to x = 0, y = 0 with the old z. I am renaming `rp` to `localPos`, which says it is the local position. Each block declares its own copy inside its own `if` scope, so the same new name in both cannot clash. The comments there already explain the phases and need no edit.

Edge cases matter because this is a rename. `childColor` is private, with no serialization attribute above it that I know of. So Unity probably keeps no inspector or scene data under that name, and renaming it should lose nothing. I still need to check that nothing finds it by string, through reflection or an animation binding. A private field makes that unlikely. `rp` is a local, so only its own block can be affected. The float compare stays `>= 0f`, so the last visible frame and the slight dip below zero do not change.

Beyond this class, the same cleanup goes on elsewhere. In the music notes controller the per-note lists become age and drift. In the guide layer `vec3` becomes `pos`. In the wheel layer `temp` becomes `angles` and `guild` becomes `canvas`. Those are separate files and need nothing from this one. Here the only callers of these names are inside the class, so nothing outside needs to change.

A test should show that nothing observable moves. For the pulse, once `parentScale` passes 1.1, the five child renderers should get alpha 0.46, then 0.42, and so on in 0.04 steps. This runs for about 13 frames, until the value goes negative and the block stops. For the dip, the object should sink in 0.05 steps, turn around once `y` is below -0.1, rise in 0.05 steps, and finish at x = 0, y = 0 with z unchanged. A clean compile, plus a frame-by-frame run in the editor compared with the current motion, is enough to confirm it.